The row calculation that picks which scroller row to jump to for a card index casts `numColumns` to float even though the index is already cast to float. That cast does nothing. I want the expression tidied with the result unchanged, so jumping to a card still lands on the same row.

The jump code computes `dataId` as `Mathf.CeilToInt((float) index / (float)numColumns) - 1`. The comment spells out that `index` is 1-based. With 4 columns, indices 1 through 4 map to row 0, index 5 maps to row 1, and 0 gives -1. Because `index` is already cast to float, C# promotes the divisor to float for the division anyway. The second cast is pure noise and makes the line look more fragile than it is. I'll drop the `(float)` on `numColumns` and keep the cast on `index`. The cast on `index` is the one that matters: without it, the division would be integer division, which truncates before `CeilToInt` ever runs.

Nothing else has to change. The `JumpToDataIndex` call and the comment stay the same. A test should pin down the mapping the comment describes: with 4 columns, index 1 and index 4 give 0, index 5 gives 1, and index 0 gives -1. That guards against anyone later stripping the remaining cast as well.